The notification rules editor page does not take the services it depends on (rules, users, expressions, reports, triggers, configuration and others) explicitly when it is created. The page should be given every service it needs at creation, so it can be built by the dependency container and tested with substitute services instead of hidden ones.

The page works with twelve services, from INotificationRulesService and ISysUserRepository through IExpressionParsing, IExpressionConverter and IReportManager to ITriggersService. How those fields are filled today still needs a look; probably it happens implicitly rather than through the page's construction. I want the page to receive all of them through one constructor and assign each to its matching field. This fits the view models elsewhere that already take IExpressionParsing and IExpressionConverter as constructor arguments. I prefer this to property injection or a locator because a missing registration then fails when the page is built, not later inside the editor.

Every place that creates the page, whether the container registration or a direct construction, has to supply the twelve arguments, so those call sites need checking. The constructor does no null checks, so a null argument would only surface on first use. A test should build the page with substitute services and confirm it calls the supplied INotificationRulesService.